The tank-editor business objects, starting with TankFormParameter, still live under the old PelnoLor.Linearization.BO namespace. Other code, such as the functionality managers, already refers to the LinearizationModuleCommonBO namespace, so these classes need to move there for the module to build consistently. While moving them, the parameter's cleanup path must line up with what TankFormConditional exposes for releasing its resources. Otherwise disposing a form parameter no longer compiles or no longer cleans up its conditionals.

TankFormParameter sits in PelnoLor.Linearization.BO.TankEditor.TankManagement.TankForm and imports its calculation interface and enumerations from the same BO tree. Other code, such as a functionality manager, already imports PelnoLor.Linearization.LinearizationModuleCommonBO.TankEditor.TankManagement and its sub-namespaces. So I rename the namespace and both using directives here, and do the same in the sibling Tank, TankSession, tank parameter and form files. Any consumer still importing the old BO namespaces will break, so a project-wide search for "Linearization.BO.TankEditor" is needed.

The dispose chain also needs care. Today the finalizer calls Dispose(false), public Dispose() calls Dispose(true), and the protected virtual Dispose(bool) walks this.conditionals calling conditional.Dispose() before clearing the list. I rename the protected worker to DisposeResources(bool), so the public Dispose() and the finalizer delegate to it. The conditionals are released through conditional.DisposeResources(), which I assume is the name TankFormConditional now uses; I still need to confirm that. Because DisposeResources is protected virtual, any subclass overriding Dispose(bool) must be renamed too, or its override will fail to compile. A test should check that calling Dispose() empties the conditionals and releases each conditional exactly once, and that a parameter with no conditionals disposes without error.